The multi-action button states use ON/OFF names, like SP_MOVE_ON and RIP_OFF_OFF, while the single action button now talks about Active and Normal. The names should follow the same active/normal wording, tied to each button variant, so that state handling reads consistently and stays clear as more variants are added.

Right now, when the press state changes, MultiActionButton switches on the button type. For SP_MOVE_1 it sets ButtonState to SP_MOVE_ON or SP_MOVE_OFF, and for RIP_OFF_1 it sets RIP_OFF_ON or RIP_OFF_OFF. The types already carry a "_1" suffix, but the states do not. "RIP_OFF_OFF" is awkward to read, and ON/OFF does not match the Active/Normal wording the action button is moving to. I am renaming the states to SP_MOVE_1_ACTIVE/SP_MOVE_1_NORMAL and RIP_OFF_1_ACTIVE/RIP_OFF_1_NORMAL so each state mirrors its type, and I am leaving the logic alone.

The MultiActionButtonState enum itself has to change. I still need to find any other place that names the old values, including animation or sprite setup keyed on them. The ordering matters too. If the state is cast to an int animation index, the way ActionButton does it, then reordering the enum would pick the wrong sprite. A test should press and release each type and check that the resulting state and animation index stay the same as before.